The exam-payment callback page that handles returns from the Tejarat gateway is hard to read because its local names say little or mislead. The value returned by the payment verification call is named as if it were a reference ID, though the code compares it to the paid amount. Other names are vague abbreviations, and one message lookup wraps a value in a needless conversion. Please tidy these names so the verification flow can be followed and reviewed with confidence. Keep behaviour, messages and database calls exactly as they are now.

The page first loads student details. It runs the stored procedure GetStdInfoByOrderID with the order ID kept in ViewState, then copies fields such as NCode into ViewState. Later it reads the gateway properties for the current gateway ID, splits them on '%', and takes the value after the last '=' in any entry containing "SHA1". If ResultCode is "100", it calls ws_Verify.KicccPaymentsVerification. The payment is confirmed and recorded through SetExamPayment only when the result is positive, equals the stored Amount, and Authority matches the stored order ID. Otherwise the page shows a message from TejaratPayment.RetTejaratErrorMessage.

The trouble is naming, and it is worst around verification. The verification result sits in a variable called RefID, yet it is checked against the amount. When verification fails, that same value is passed to the error-message lookup as an error code. So one value plays three roles: a possible amount, an error code, and a name that suggests neither. Anyone reviewing the confirmation condition has to stop and work out what RefID is. ReferenceId is a different value, the one passed to Confirm_EPayments, and the similar names make a mix-up easy. Calling it verifyResult says what it is without claiming a meaning the code does not rely on.

The other names are smaller problems. Cmdm is an unclear abbreviation next to the shared Cmd used later, so it becomes command. It is local to the first try block, so it cannot clash with Cmd. Params reads almost like the C# keyword and holds gateway properties, so props with a loop variable prop reads better than s1. SchoolG becomes schoolId, since it is built from ViewState["SchoolID"] and passed to GetAccountIDForGetway. I am keeping to local renames and not touching ViewState keys, stored procedure names or parameter names. Those strings are contracts with the database and with other parts of the page.

The one change that is not a rename is dropping Convert.ToString around ResultCode in the else branch. ResultCode is already used with String.IsNullOrEmpty and compared to "100", so it is probably a string; I should confirm its declaration. For a string, Convert.ToString returns the same value, including null. So passing ResultCode directly hands RetTejaratErrorMessage the same argument, whether the code is empty, missing or any other value. If ResultCode were another type, the call would stop compiling rather than change quietly, so that risk is easy to spot.

Nothing outside this method should need to change, since every renamed identifier is local. I will check that no other use of Params, RefID, SchoolG or Cmdm exists further down the method, for example in logging or in the success branch after the insert. Any such use would have to be renamed too.

A test should show that behaviour is identical. With ResultCode other than "100", including null or empty, the label should show the same text as before and the method should return. With a verification result that is non-positive or differs from the stored amount, the error text should come from that result value as before. When everything matches, Confirm_EPayments and SetExamPayment should be called with the same arguments, including the account reference looked up for the school and gateway.